The hint-selection logic picks a tip by comparing item status values against bare numbers such as 0. These magic numbers hide whether an item is still in its original place, and they are easy to get wrong. The hint checks should read by meaning and agree with the other item-status checks across the controller.

The tip chooser walks a chain of conditions to set tipsNum. Several of them test GetItemStatus("DRIVER"), "NANKINPLUG" and "REDKEY" against 0. Here 0 means the item has not yet been taken from its original place. Other parts of GameController compare against 1 for owned and 7 for disposed. Those parts are being moved to named constants, ORIGIN, OWNED and DISPOSED, so this hint code should use ORIGIN for the same 0 to stay consistent. I keep the constants rather than adding a helper such as IsAtOrigin, because every other call site compares the status directly. A helper would spread a second idiom.

Behaviour must not change. The whole point depends on ORIGIN being exactly 0, so I still need to confirm where it is declared. I am only replacing equality checks with 0 in this chain. The order of conditions and the tip numbers stay as they are. A useful test puts each item at status 0 with the earlier conditions satisfied and checks that tipsNum comes out as 67, 68 and 72, exactly as before.